When the day view's scrolling option is set to show scroll bars and a preferred maximum height is given, nothing checks that the events actually go into a scrolling area of that height above the time slots. That behaviour should be covered by a test on the form.

The form already has tests for its editors, such as one confirming that the preferred max height editor sets the area height. None of them checks the combination that matters most. With UltraComboEditor_Scrolling at index 2 and UltraNumericEditor_PreferredMaxHeight set to 100, the area should be exactly 100 pixels tall, it should sit below the day headers, and the time slots should start beneath it. I am reading index 2 as the scroll-bar choice from the test's intent. The editor's item order still needs a look to confirm it.

I want the test to work through the form's own controls and the dayView's public hit testing. It calls Refresh first so the layout is current. Then it scans down the centre column for the first y where DateTimeFromPoint returns a value, and that y should be 120: the 20-pixel headers plus the 100-pixel area. It also checks that the dayView hosts exactly one VScrollBar, that the bar is visible, and that its Maximum is 14. That value depends on how many events the form loads, so it may need to be adjusted against the real data.